The xdotool-driven UI tests each carry their own copy of a "start xdotool, pump events, wait" loop, and the copies wait differently. When xdotool runs long, the UI may get no time to settle after it finishes. I want one consistent way to drive xdotool from tests, so they behave the same and are less flaky.

Here the test starts a second xdotool run, a mousemove, a 0.3 second sleep and another mousemove. It then loops on Application.DoEvents with 20 ms sleeps until the process has exited and one second has passed since the start. The timer starts at launch, not at exit. If xdotool takes close to or more than a second, the final move gets almost no settle time before the test continues. The keyboard test has the same pattern with a two-second window. The click helper in Admin.Reach blocks on WaitForExit, so no events are pumped while xdotool runs, and only then does it pump for a second.

I'll move this into one Friend helper, Xdotool, in Admin.Reach. It pumps events while the process runs and starts a one-second timer only once HasExited is seen, using Date.MaxValue as the "not yet exited" sentinel. Click and both tests then call it. If xdotool never exits, the loop spins forever, as the old loops did. The existing assertions in each test should still pass with the new wait, though for the keyboard test it can end sooner than the old two-second window.